In the quotes grid view, the column that shows the closing price is declared and set up under the generic name `column1`. Everything else in the grid already has a meaningful name: `colDate`, `colSymbol`, `colChange`, `colChangeP`, `colVolume`. A reader of the designer code has to look at the Initialize call to learn that `column1` holds "Close". The field should get a name that says it is the close column. The grid should behave exactly as before: same field, type, position, width and alignment.

Today the grid view declares a private Column field `column1`. It creates it alongside the other columns and adds it to `grid.Columns` between `colSymbol` and `colChange`. It then configures it: left alignment, SortDirection None, VisibleIndex 2, Width 49, and Initialize("Close", typeof(decimal)). Nothing is wrong with how it behaves. Only the identifier hides its meaning next to siblings that follow a `colXxx` convention. I'll rename it `colClose` to match that convention.

The rename touches the field declaration, the construction in the initialisation code, the Columns.Add call, the section comment, and each property assignment. The Initialize call keeps the data field name "Close" and the decimal type, so any binding to that field is unaffected. VisibleIndex, Width, alignment and sort direction stay as they are. I could also rename the odd cell fields nearby, such as `cellcolumnManagerRow1column11` and `celldataRowTemplate1column12`. I'll leave those for now to keep this change to the one column. Before finishing I need to search the rest of the project for any remaining reference to `column1` inside this class, for example in event handlers or code-behind that format the close value. The compiler will flag any I miss.

In a related view, `column1` is also being renamed to `actionCol`. There the Initialize field name "column1" stays unchanged, so that data binding doesn't shift. Here the field name was already "Close", so there's no such concern. A test only needs to confirm the build succeeds and that the grid still shows a decimal "Close" column at visible index 2 with width 49.